The generated IL2CPP binding classes pass their method metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals such as `100666155u`. The lookup's token parameter probably no longer takes an unsigned value, so these calls fail to build. This affects `ItemInfo` and many sibling bindings, including `MetaSaveSlotData`, `DialogGenericSellNode` and `RandomCondition`. I want every binding to compile again and to resolve exactly the same methods as before. These tokens must match the loaded game assembly exactly, or the wrong native method gets invoked.

In its static initializer, `ItemInfo` resolves its class pointer, looks up the `arbitraryInt` field by name, and then resolves five methods by metadata token. Those methods are `get_Equipped`, `InternalSetEquipped`, `Clone`, `GetHashCode` and the constructor, with tokens 100666155 to 100666159. Each token is written with a `u` suffix, which makes it a `uint`. The token parameter of `GetIl2CppMethodByToken` is probably now a signed `int`, which I still need to confirm. If so, C# has no implicit conversion from `uint` to `int`, even for a constant, so every one of these calls stops compiling.

The least invasive fix is to drop the suffix and leave a plain int literal. The alternative is wrapping each token in an `(int)` cast. That would add noise to hundreds of generated lines and could hide a real overflow if a value ever exceeded the signed range. None do. These are method-definition tokens with table byte 0x06, so they sit a little above 0x06000000 (100663296), far below `int.MaxValue`. Dropping the suffix therefore keeps the numeric value unchanged. I must not touch the digits themselves, because a token that is off by one silently binds the wrong method.

The same edit applies to every binding that uses the `u` form. That covers `MetaSaveSlotData`, `FXAnimationEventTag`, `FXAnimationEventComponent`, `FXImpactSpecialization`, `FXSoundIconSpecialization`, `OneTimeQuestRecord`, `RandomCondition`, and both nested classes of `DialogGenericSellNode`. It probably covers many more, so I should search the whole project for the pattern rather than trust a list. A check should do three things. The project must build cleanly. Every `NativeMethodInfoPtr_*` field must end up non-zero at runtime. A call such as `ItemInfo.Clone` or the `ItemInfo` constructor must still reach the intended native method.